The render-queue code in this file is hard to read because of misspelled and meaningless names. A local is called `thredsNum`, a queue index is `NextItem` in PascalCase, the handler that echoes throttler output is named just `dd`, and the handler that parses renderer output is `ParceAndLogOutputDataReceived`. The doc comment on `startProcessingFor` is misspelled and says little about what the method does. I want clear, correctly spelled names and an accurate summary comment so the next person can follow how threads are spawned and how output is handled. Behaviour must stay exactly the same.

`shouldSpawnThread` reads the current thread count into `thredsNum`. It returns false when the scheduled queue is empty. Otherwise it fetches the next scheduled index into `NextItem`, looks up the `RenderQueueItem`, and returns true when that item's `MaxThreads` is strictly greater than the thread count. The logic is fine, but the typo and the PascalCase local are misleading. `NextItem` is really an index, not an item. I'll rename them to `threadsNum` and `nextIndex` and leave the comparison and the early return exactly as they are.

The output handlers are the bigger readability problem. `dd` is an internal static async void method. It is attached to both `OutputDataReceived` and `ErrorDataReceived` on the throttler process, and its doc comment already says it echoes output once and skips the null that ends a stream. I'll name it `EchoOutputDataReceived` so the name matches that comment. The local function `ParceAndLogOutputDataReceived` in the renderer launch path just needs its spelling fixed, which makes it `ParseAndLogOutputDataReceived`. Both hookup sites for each handler (output and error) must be renamed together, or the code won't compile.

I considered a larger cleanup, such as merging the two handlers or changing the async void signatures. I'm leaving that alone because it would change behaviour, and the goal here is a pure rename. `dd` is `internal`, so other code in the assembly could in theory call it by name. That needs a project-wide search before I rename it. The local function can't be seen outside its enclosing method, so its rename is contained.

The comment on `startProcessingFor` currently reads "Evaluage if queueItem contains preRender or postRenders". Judging from that comment and the method's name, it probably runs any pre-renders and then starts a renderer. I'll rewrite the comment to say that, but I should check the method body so the comment doesn't overstate anything, for example about post-renders. The same kind of renaming is happening in the CPU-stats and progress-parsing code, so this fits that effort.

No new test is required, since nothing changes at runtime. A successful build confirms that every reference was updated. If `shouldSpawnThread` has coverage, it should keep asserting three things: false on an empty queue, true when `MaxThreads` exceeds the current count, and false when the two are equal.